In Goal_flyer, the loop that lines up each goal entry's inner element with its holder copies goalMaxCount into a local called centerPos. The name suggests a center position, but it is only the loop bound. Readers should not have to puzzle over it. Make the loop read plainly as iterating over goalMaxCount entries, with behaviour unchanged.

Right now the update code lerps goalParent toward a mirrored target, then walks the children of goalLayouter. For each child it takes the first grandchild's RectTransform and that element's own first child, and sets the inner one's y to match the outer one. The bound is centerPos, which is assigned goalMaxCount and used nowhere else in the lines I'm working with. Probably it is left over from some centering idea. Either way the name misleads. Renaming it would still leave a pointless alias, so I'll drop the local and compare k against goalMaxCount directly.

The iteration count stays the same, so nothing else changes. If goalMaxCount ever exceeds goalLayouter's child count, GetChild(k) already fails, and that is equally true before and after. This is a pure readability cleanup, alongside similar renames elsewhere. There is no behaviour to test beyond confirming it still compiles and aligns entries the same way.